The launcher starts cba.exe, waits for it to exit and reads its exit code, but it never releases the Process object it gets back. The OS handle stays open until finalization. The process handle should be released once the exit code has been read, and the reported result should stay the same.

Right now Process.Start(startInfo) returns a Process that I wait on with WaitForExit. I log the ExitCode and copy it into eventArgs.Result, then drop the object without disposing it. That leaves the native process handle to the finalizer. I want deterministic cleanup, so I'll wrap the object in a using block around the wait, the logging and the result assignment. The exit code has to be read inside the block, before Dispose runs. The Win32Exception catch around it stays as it is. The similar setup-process launch elsewhere in the launcher, which uses the "runas" verb, gets the same treatment so both paths match.

One edge case: Process.Start can return null when an existing process is reused. The current code would then throw NullReferenceException at WaitForExit. The using block doesn't change that, because a null resource is legal there and the failure still happens at the same call. A test should check that eventArgs.Result still equals the child's exit code, including nonzero codes.